When I generate the month's pay rolls and save them with "Contabilizar" ticked, no journal entry is posted. The box is there, but ticking it makes no difference to the books. Accounting then has to enter the payroll by hand, or the ledger falls out of step with the pay rolls. What I want is that saving with the box ticked posts each selected pay roll through the pay-roll process: its earnings on the debit side, and what it deducts and what it pays on the credit side. Saving with the box unticked should go on posting nothing.

ProcesarRemuneraciones already receives a contabilizar flag. For each selected pay roll it copies the typed lines into the roll, recalculates it with Calcular against the roll's contract, and saves it through RolesPagoNomina.Modificar. Nothing in that loop uses contabilizar, so the checkbox on the generation screen has no effect. The doc comment promises only a recalculation, so the fix belongs in this loop.

The ledger side probably exists already. LibroDiario.ProcesarAgregar takes a process id and a record id, and it presumably builds the entry from the CuentaContable_Proceso rows set up for that process. There is a NOMINA_ROL_PAGOS value in Constantes.PROCESOS. I will call ProcesarAgregar right after Modificar, only when contabilizar is true, passing that process and rol.RolPagoNominaId. Doing it at that point means the posted amounts are the freshly recalculated ones, not stale values. I prefer this to writing LibroDiario rows here directly, because the account mapping stays configurable per process. That choice leaves one edge case: if the process has no mapping rows, the call probably posts nothing useful, and I still need to check how ProcesarAgregar behaves in that case. The call sits inside the existing try, so a failure is handled by the method's existing catch. I should check whether the earlier rolls remain saved when that happens. I will also update the summary to mention the posting.

The test needs fixtures. It first deletes and reinserts the CuentaContable_Proceso rows for ProcesoId 67, which I take to be the pay-roll process. The debit is TotalIngresos on account 13102. The credits are TotalEgresos and Total, both on 13101. Each row is marked Contabilizar with its own order. The test then opens frmGeneracionRemuneraciones and assigns contract 1802 through the btnAsignarContratos dialog. It selects only that pay roll, ticks chkContabilizar, and saves.

The test should pin down three things. The only message is "Proceso realizado satisfactoriamente.". The count of LibroDiario rows for process 67 rises by exactly one. The newest entry's Debe and Haber, both rounded to two decimals, each equal the latest pay roll's TotalIngresos. That last check holds only if earnings equal deductions plus net pay, which is the balance the mapping assumes. Together these prove that one balanced entry is made per selected roll and that it carries the recalculated figures.